Component styles set a text box's overflow behaviour by casting values from two unrelated enums, AutoScrollDisplayOption and AutoScrollModeTypes, to int. This hides intent and breaks silently if either enum changes. Components should use the text box's own named overflow options consistently.

Right now the title style sets OverflowOption to the int cast of AutoScrollDisplayOption.TrueEllipsis, and the subtitle style uses AutoScrollDisplayOption.Ellipsis. Elsewhere, the PIN and confirm messages use Ellipsis, and the toast and popup messages use AutoScrollModeTypes.Bounce. The property takes a bare int, so the compiler cannot tell that two different enum families are being fed into one slot. A reorder of either enum would quietly change how text overflows. I will switch the ellipsis cases to TextBox.OverFlowOption1 and the Bounce cases to TextBox.OverFlowOption5, so the value comes from the text box itself. Keeping the casts and only adding comments would leave the coupling in place.

One edge case needs a look. TrueEllipsis and Ellipsis both become OverFlowOption1. I have to confirm that OverFlowOption1 has the truncation the title used before, or that the difference is intended. Every other component that casts these enums needs the same update. A test should check that the title, subtitle and toast messages still truncate or bounce as before.